Customer orders in the gun shop misbehave from round two onward. Each round is supposed to pick the customer's request from its own list of phrases. Instead, some rounds pick from the wrong list: round 6 uses round 5's phrases, round 8 uses round 7's, and round 9 uses round 3's. Every round also picks its random index based on the size of the round-one list, so a round whose list is shorter can fail with an out-of-range error, and a longer list is never fully used. Each round from 2 to 10 should draw a valid phrase from its own list.

In the order-picking code, each round is guarded by Timer.ProvN being true and ProverkaNuznoyPokupkiN being false. Each guarded block takes a random index with UnityEngine.Random.Range(0, gunPhrases.Length) and then reads gunPhrasesN[randomIndex] into gunN. For rounds 2 through 10, the bound always comes from the round-one array gunPhrases, not from the array that is actually being indexed. On top of that, three blocks index the wrong array entirely: gun6 reads gunPhrases5, gun8 reads gunPhrases7, and gun9 reads gunPhrases3.

The likely cause is that the round-one block was copied and renamed round by round, and some of the references were missed. The bound mismatch is the more dangerous problem. The int overload of Random.Range excludes its upper bound. If gunPhrasesN is shorter than gunPhrases, the index can land past the end of gunPhrasesN and throw IndexOutOfRangeException in the middle of the frame. If gunPhrasesN is longer, its tail entries can never be picked. The wrong-array reads cause a quieter bug. The customer in rounds 6, 8 and 9 asks for something from another round's list, and whatever later compares that phrase against the gun on the kassa may judge the order by the wrong expectation.

The minimal fix is to make each block consistent with itself. The Range bound and the indexed array should both be gunPhrasesN for round N. There is an obvious temptation to merge the ten near-identical blocks into one indexed routine, because the code practically invites it. I'm not doing that here. The blocks probably differ further down in their sale and refusal handling, and the gunPhrasesN fields are public, so they are set in the inspector and possibly by tests. Renaming or restructuring them risks breaking serialized scene data and other callers. A targeted correction keeps the field names and the per-round flow exactly as they are. Rounds 1 through 10 keep their current control flow; only the array references change.

For edge cases: if any gunPhrasesN is empty, Random.Range(0, 0) returns 0, and indexing will still throw. That was already true before and is still true afterwards, so the arrays need to be populated. I should also check whether a round-one block or any other place in the file bounds by one array and indexes another. I also need to confirm that whatever consumes gun6, gun8 and gun9 downstream expects phrases from rounds 6, 8 and 9, and not from the arrays they were reading by accident.

The test that drives orders needs to become round-generic. Right now it sets only gunPhrases and gunPhrases2 and toggles Prov/Sell for rounds one and two. It should set every field whose name starts with gunPhrases to the same single phrase, and it should set ProvN and SellN for any round via reflection on Timer. With every array holding one element, a correct block always picks index 0 and yields the ordered phrase. The wrong-array reads would still look correct under that setup, because every array has the same content. The mismatched bound also can't throw when all the arrays are the same length, so these tests don't exercise it directly.

A test should then loop over rounds 2 through 10 after an earlier refused order. In each round it should place a kalash order, check that the sale text starts with "куплю калаш", press Q, and assert that the money went up compared to before that round. That pins down that every round's block produces a sellable order from its own list, which is exactly the behaviour the broken rounds lacked.